Installing the digital invoice client reports success whenever the package download succeeds, even if the installer itself then fails or exits with an error. Callers are told the client is installed when it is not. The install call should report success only when the download works and the installer actually completes successfully.

Today the install method downloads the package. If that works, it unzips it, deletes the archive, takes the first file in the unzip folder and passes it to `Run`. It then sets `result.Success` from `hRes.Success`, which is the download result alone. `Run` is void. It waits for the installer, reads `ExitCode` into a local that nothing uses, and catches any exception by only logging it. So a non-zero exit code or a thrown start failure never reaches the caller.

I'll make `Run` return whether the installer exited with code 0, and return false from its catch. In the caller I'll hold a flag that starts false and is set only from `Run`, so a failed download also leaves it false. I'm keeping the error logging in place. The existing test covers only a failed download. It should also cover a failed install: block the target folder with a file of the same name, assert `Success` is false, and remove the file afterwards.